When an avatar slot info object is reused for a different avatar, it keeps returning stale values from the previous avatar: max HP, max energy, atlas, sprite name, exp, level and enchant step stay as they were first computed. Slots in lists and pools get reused, so they can show wrong stats and icons. Setting new data should give fresh values for the new avatar.

Right now `initialize` only marks `_avatar_result_stat` invalid and drops `_obj_container`. Every other cached field stays as it was, including `_info_avatar`, `_st_avatar`, `_max_hp`, `_max_energy`, `_atlas`, `_spritename`, `_exp`, `_level` and `_enchant_step`. The getters compute a value only when its field is still at the "not computed" value (-1 for the numbers), so after the first read a reused slot keeps reporting the old avatar. The doc comment on `get_max_hp` and the comment inside the enchant-step getter even describe this as intended. I'm making `initialize` reset all of these fields to their empty or -1 defaults, and I'm rewriting both comments to match. Clearing them in `initialize` is better than clearing them in each `set_data__*` method, because that one reset point covers every path, including `set_data__none`.

There is an ordering problem. `set_data__st_avatar` assigns `_st_avatar` first and then calls `set_data__info_avatar`, which probably runs `initialize`. If so, it would now wipe the `_st_avatar` that was just set. So I'm moving that assignment after the call, next to where `_exp` and `_enchant_step` are set. I still need to check which other setters go through `initialize` and depend on the order of assignment.

A related effect: `inc_enchant_grade` is added only when the enchant step is first cached. With this change the cache resets whenever new data is set, which is the behaviour the comment now describes. A test should reuse one instance for two different avatars and check that HP, energy, sprite, level and enchant step all follow the second avatar. It should also check that `_st_avatar` is not null after `set_data__st_avatar`.